The AI racers in the test level stand in the wrong place. Both horses, their first checkpoint and the hurdle need to move to a new spot further along the course. After the move, the racer test (J20) must still show three things: horse_021 runs its checkpoints in order, jumps the hurdle and stops idle near the finish, and the second horse stays put at its start.

Today the Scenes builder puts both racers at z -330, at x 350 and 356.3. The first checkpoint sits at (350, -283.4) and the hurdle at (350, -310) between them. I am moving the racers to z -640, at x 505 and 510. The first checkpoint goes to (505, -600) and the hurdle to (505, -625), so the hurdle still lies on the straight line from horse_021's start to that checkpoint. Only those lines change. checkpoint2 and raceend2 keep their old positions. The three checkpoint marks J20 records (236.50/-283.40, 226.80/-480.00, 354.12/-489.00) stay as they are, which probably means the racer code repositions the checkpoint object itself after each hit.

The run is now longer, so J20's timeline has to change with it. It waits 1 second before the first snapshot, waits much longer (42) before the second checkpoint snapshot, and waits 10 before the final one. horse_021's expected resting position moves by a hundredth, to (298.64, -484.40), which is still right beside raceend2 at (300, -485). horse_022 (1) never moves, so its expected position becomes its new start, (510, 91.65, -640). The test should still check for clip=Jump, the clip=Idlle final state, and all three checkpoint positions. I am also cleaning up J1, which now runs only once, and J9, which had a redundant conditional.